Several adapters use explicit casts such as (int?)null and (object)null in conditional expressions only so the ternary compiles. The project's C# version no longer needs them. They add noise and likely trigger redundant-cast style warnings. I want them gone with behaviour unchanged.

In this adapter, the Link of FondsOutcome is set from a conditional that casts null to int? when the "link" column is DBNull. In the save method, the "link" parameter tuple casts null to object so that null and Convert.ToInt32 share a type. These casts exist only because older compilers needed a natural type for the conditional. With target-typed conditional expressions, the compiler takes the type from the destination: int? for the Link property, and probably the tuple element type of the parameter list for ScalarAsync. So the casts can go and the meaning stays the same. In the object case, the int is still boxed and null still comes through as null.

The same pattern appears in the sibling adapters: corr and amount, the date_begin and date_end parameters, and the CreateParameter call that mixes int and string. I clean them all together so the codebase stays consistent. I need to confirm that the language version allows target-typed conditionals. I also need to confirm that no overload of ScalarAsync or CreateParameter becomes ambiguous once the branch types are no longer forced. A test should show that empty or DBNull inputs still produce null and that numeric inputs still produce the same ints.